The Security class only works when the configured key happens to be a valid Base64-encoded TripleDES key. If someone sets an ordinary passphrase, XML file encryption and decryption fail outright: the Base64 conversion throws, or the decoded bytes are the wrong length. The string Encrypt/Decrypt helpers fail too when hashing is off and the key's UTF-8 bytes are not a valid TripleDES length. Any non-empty key text should work, and the same text must give the same key whether data is being written or read. Keys that already work today must keep producing the same ciphertext.

Today the two XML paths, the one that loads and decrypts a document and the one that encrypts it, both call Convert.FromBase64String(KeyValue) and assign the result straight to triple.Key. A passphrase that is not Base64 throws a FormatException. A Base64 string that decodes to an odd length makes the Key setter reject it. The string Encrypt and Decrypt methods have a similar gap. When useHashing is false they use the raw UTF-8 bytes of KeyValue, and unless those bytes are a size TripleDES accepts, they fail.

For the XML paths I want one private helper that both callers use, so writing and reading cannot drift apart. It tries the Base64 decode first and returns those bytes only if TripleDESCryptoServiceProvider.ValidKeySize accepts the bit length. On a FormatException or an invalid size it falls back to the MD5 hash of the UTF-8 key text, which is 16 bytes and therefore a valid two-key TripleDES size. Checking Base64 first keeps every currently working configuration byte-for-byte identical. Hashing always would be simpler, but it would break files already encrypted with valid Base64 keys. One edge case: a passphrase that happens to be valid Base64 of a valid length is treated as a raw key. That is acceptable because it stays consistent in both directions. Since the helper catches only FormatException, any other exception still propagates.

For Encrypt and Decrypt, I widen the useHashing condition so it also hashes when the raw UTF-8 key is not a valid size. Both methods get the identical condition, so they stay symmetric, and callers that already pass valid keys or set useHashing see no change. Tests should round-trip a plain passphrase through both the XML and string paths. They should check that an existing valid Base64 key still decrypts previously produced output. They should also cover a Base64 string of the wrong length.